The input handling in EventButton's extra-button checks passes raw integer action IDs (1, 25, 14, 3) to the Rewired player. Nobody can tell from reading it which action is meant for cancel, toggle info, lock or select. It also silently breaks if the Rewired input map is renumbered. These checks should refer to the project's named Rewired actions so the intent is readable and stays correct when action IDs change.

AdditionalButtonsToCheck calls player.CheckActionUp with bare numbers. In battle cards, 1 handles cancel (leave sub-navigation or close the context). 25 toggles enemy information through TrySelectEnemyNavigation. 14 does the lock, which counts only on a short press between 0.2 and 0.8 seconds. 3, also only for battle cards, opens the obtainable items popup. The comments say what 1, 25 and 14 mean, but the numbers don't. Each one is also a copy of an ID from the Rewired editor that goes stale if the map changes. The project probably already has a generated RewiredConsts.Action class with named constants, so I'll use RewiredConsts.Action.UiCancel, ToggleInfo, UiSecondaryAction and UiSelect. Defining my own local constants in this class would only duplicate the generated ones and drift the same way.

I need to confirm that each constant's value really equals the number it replaces: UiCancel is 1, ToggleInfo is 25, UiSecondaryAction is 14 and UiSelect is 3. Otherwise this stops being a pure refactor and changes which inputs fire. The constants should be ints, so the CheckActionUp overloads should accept them unchanged. That includes the short-press overload with its timing arguments. Behaviour should be identical. A useful check is that cancel, info toggle, short-press lock and select still trigger as before on a controller. Other files that use literal action IDs may deserve the same treatment, but this change is limited to this method.